When repeating panels are cloned or matched to XML nodes, panels are grouped by Id alone. Sibling panels that share an Id but have a different TagName end up in the same group. Clones can then be placed after the wrong panel, and the wrong panels can be filled from the node list. Grouping should respect both Id and TagName, so that differently tagged panels with the same Id stay independent.

Right now clonePanelPure finds the insertion point with `p.getSiblings().Last(x => x.Id == p.Id)`. xmlClonePanelsFromNodesList collects its working set with `Where(p => p.Id == template.Id)`. If a sibling with the same Id but another TagName sits among them, it is treated as one of the template's copies. It can be taken as the "last" panel to insert after, or counted among the panels matched to nodes. In that case the template's own group is not grown, trimmed or assigned correctly. The fix is to add `TagName` equality to both predicates, so the pair (Id, TagName) identifies a group.

I'm changing only the comparisons, not the ordering logic. `Skip(res.IndexOf(template))` still works because the template satisfies its own predicate. `Last` still finds at least p itself, so it cannot throw. Clones come from `getElementFromIFake(p.Fake)`, so they probably carry the same TagName. That needs a check, since otherwise freshly cloned panels would drop out of the group on later calls. I'm also updating both doc comments to say "Id and TagName". A test should put same-Id, different-TagName siblings side by side. It should confirm that cloning inserts after the right group and that node matching grows and trims only that group.